The TL100 DayLight device page opens with no editor view, so its settings cannot be viewed or edited in the UI. A page is wanted that shows the segment and audible settings sent on every write, plus the timer, counter and distance lights. Each choice box must offer the same options the view model already uses, so that a selection maps to the stored setting.

TL100DayLightVM already exists and is registered for page 16, but its view factory is null, so nothing is displayed. The view model holds private arrays for intensities, speeds, patterns, volumes, audible patterns, threshold types, PWM/PFM types, count directions, marker dominance, percent values and end percents. Only the editable lists such as DominanceList and ControlInputList have public properties, so XAML cannot bind the choice boxes to the others. I'm exposing these as read-only getters over the existing fields. They are fixed tables, so adding setters and change notification would only suggest they can vary. MarkerDominanceList wraps _markerDominanceArray under a name that matches the other lists. A setting stores its index in its list. A percent is the exception: it stores the value picked from PercentVals (int) or EndPercents (byte). I document this so the view binds SelectedValue for percents and SelectedIndex for the rest.

Beyond the view model, I need a new TL100DayLight UserControl, and AddPage(16) must return it. The colour list is also assigned off the UI thread. A bound colour choice loses its selection when ColorList is replaced, so the assignment moves onto the dispatcher, before the sections holding the chosen colours are read. A test should load a config and check that each combo shows the stored choice, with percents matched by value, not by index.